After a line item is deleted from a record in the editor, later operations that loop over the item table fail. Reading its column values throws. The editor should skip deleted lines so the record's items and stock/quantity work stay correct after a deletion.

The item table loops in RecordEditor walk every DataRow in Rows and read columns through dr[...] with lookups from StringResolver. This happens when the table is turned into RecordModel objects and in the two stock and quantity passes over itemTable. DeleteItem probably calls Delete() on the row rather than removing it. In that case the row stays in Rows with RowState Deleted until AcceptChanges, and reading its current values throws a DeletedRowInaccessibleException. I can't call AcceptChanges, because the deletion probably still needs to reach the database as a deletion. A DataView with a filter would also work, but that would mean restructuring each loop. The smallest fix is to check dr.RowState == DataRowState.Deleted at the top of each loop and skip the row. Every other row state is handled as before.

I should search the other files for any remaining loops over the item table that need the same guard. A test should delete one item, then build the record list and run the stock and quantity updates. It should check that no exception is thrown and that only the remaining items are counted.